Restoring the saved tick state of the option checkboxes at startup is fragile. Any control other than a checkbox placed in panel2 breaks it, and a new timeframe box only gets restored if someone also remembers to add it to the restore code. All checkboxes in both panels should restore reliably.

Right now the restore routine walks panel2.Controls and casts every child to CheckBox. A label or any other control dropped into that panel would throw an InvalidCastException during initialization. It then restores the timeframe boxes (m5CheckBox through dCheckBox) from a hand-written array. That array has to be kept in step with the designer by hand, so a new box in that group would quietly never be restored.

I'll build one sequence from panel2.Controls.OfType<CheckBox>() concatenated with monitorpanel.Controls.OfType<CheckBox>(). I'm assuming monitorpanel is where those six boxes live, and that still needs checking. This needs System.Linq. OfType skips anything that isn't a CheckBox, so nothing needs casting. The restore rule stays as it is: a missing value means ticked. Two edge cases follow. Any other checkbox in monitorpanel will now be restored too, which I need to confirm is wanted. Controls only yields direct children, so boxes nested inside a sub-container would be missed. A test should check three things: a non-checkbox child in panel2 doesn't throw, a stored "0" leaves a box unticked, and a box with no stored value starts ticked.